When a prescription is loaded into the visit's prescription component without a prescription-number object, reading it back returns the control's stale Number instead of the number the loaded prescription carried. Saving or re-reading such a prescription silently renumbers it. The loaded prescription's own number should be kept whenever it has one.

The Presc getter chooses the number in two steps. If PrescriptionNumber is set, it uses that object's Number. Otherwise it falls back to Number.ToString(). The setter updates only the PrescNumber label and assigns PrescriptionNumber from value.PrescNumberObject. Number keeps its old value, which the existing comment admits. So when a loaded prescription has no PrescNumberObject, the getter returns whatever Number held before. Because the getter reuses _orPresc and overwrites it, the stale value also replaces the loaded object's own number.

I'll add a middle fallback. If _orPresc is non-null and its Number is not null or empty, use it, before falling back to Number. I'm not changing the setter to write into Number, because Number is probably numeric and the loaded string may not parse. Also, other code may depend on Number staying as it is. PrescriptionNumber still wins when present. A newly built prescription still uses Number, and so does a loaded one with an empty number. I'll update the summary and the setter comment to match. A test should load a prescription that has a number but no PrescNumberObject, read Presc, and assert that the number is unchanged.